In the configuration form, dragging a database file or text onto the database name box does nothing. Neither the drag-enter feedback nor the drop sets the path. Dropping a file there should fill in its path, as the form's drop code already intends.

FormConfig has DBnameTextBox_DragEnter and DBnameTextBox_DragDrop written out. DragEnter allows a copy when text or dropped files are present. DragDrop reads the FileDrop data through TryCast. But neither method carries a Handles clause, so nothing invokes them unless something else wires them up. I'd still check the designer file for an AddHandler, but the dead behaviour points to there being none. I'm adding Handles DBnameTextBox.DragEnter and Handles DBnameTextBox.DragDrop rather than AddHandler calls in the constructor or Load. That matches how the rest of a WithEvents form is usually wired, and it can't end up attached twice.

Wiring the handlers has no effect unless the control accepts drops. I need to confirm that AllowDrop is set on DBnameTextBox in the designer. The Else branch for non-string-array data still matters once the handlers run. A test could raise the drag events with FileDrop data and check that the text box takes the path.